Opening "Monitor" for a device does not show the board picture with live readings. It opens the Flags and Readings window instead, under the same caption as "Indicators" and "Indicators2", so only one of the three can be open per device. "Indicators2" also opens the wrong form. Monitor should open the board monitor window under its own caption. Indicators2 should open the flags window and share its caption with "Indicators" only.

In the window-opening routine, the "Monitor" case builds the caption "..<adapter>-<addr>h: Flags and Readings" and creates a frm_Indicators2. "Indicators2" uses the same caption and also creates a frm_Indicators2. Because the routine looks through frm_Main.MdiChildren for a matching Text and selects that window instead of opening a new one, Monitor, Indicators and Indicators2 all collapse into a single window per device. None of them ever brings up the board picture. The fix is to give Monitor its own caption ending in "h: Monitor" and have it create frm_Monitor_Main. Indicators2 then creates frm_IndFlags, which keeps its shared caption with "Indicators". With that, an already open flags window is selected rather than a second one being created.

I keep the caption-matching lookup rather than adding a form-type check. The rest of the routine keys on obj.Text, so a distinct caption is enough to separate the two windows. Per the new comments, the monitor's Flags_Readings command opens "Indicators2" beside it. frm_Monitor_Main presumably does that through this same routine, and its wiring still needs a look. The comments on both cases need updating to match. A test should open Monitor and then Indicators2 for one device and expect two MDI children of the right types. A second Monitor open should select the existing window, and Indicators2 opened after Indicators should reuse the one frm_IndFlags.